Before drawing, the scene graph draw code turns off two light slots by writing a bare 0 into `context.Lighting.LightTypes`. A reader cannot tell that 0 means "light off". These writes should say outright that the slots are disabled, so the intent is clear and stays correct if the light type values change.

In both draw paths, after working out `idx` from the upper bits of `val`, the code clears `LightTypes[0]` and `LightTypes[1]` by storing 0 and then calls `info.Draw(context, idx)`. The 0 stands for a disabled light, but only by convention, so anyone reading it has to know the numbering. I want the value written through a named light-type enumeration whose off member is what 0 means now, and cast to int because `LightTypes` holds ints. I could have left a comment next to the literal, but a comment does not stop a drift between the literal and the real encoding. Behaviour should not change, provided the off member's underlying value is 0.

The enumeration is probably defined or extended elsewhere. Other places that write light types as raw numbers still need a look. A test should check that after this path runs, both slots hold the value the lighting code reads as off.